The command-driven host lets a user press keys, type text and send messages to objects, but gives no way to see how an object and its children would be drawn. When checking the base's prefabs (a turning radar, particle objects, a rising turret, a swaying tree), a user needs to inspect visibility, scale, rotation, render order and mesh shape from the command line.

Right now the command handler recognises a text-press command and key names. Anything else is split into a method name and an argument, and sent to an object, with the HUD as a possible target. Nothing prints state back, so whatever a script does to a transform, an active flag, a material or a mesh goes unseen. The scene setup now builds a radar with RotateObject, smoke and flare objects with materials, turret parts that start hidden, and tree meshes with four vertices. Those are exactly the things I want to observe.

I'll add a "look <name>" command. It resolves the object with GameObject.Find and walks the children recursively, printing one line per node with its slash-joined path. I only take this branch when Find succeeds, so a "look" line that names nothing still falls through to the message-sending path, as it does today. Each line gives activeSelf and localScale. It adds rotation only when t.up is not straight up, which keeps unturned objects short. It adds the render queue when a Renderer exists and the first two vertices when a MeshFilter exists. This assumes a renderer has a sharedMaterial and a mesh has at least two vertices. The scene's materials and four-vertex meshes meet that, but other objects may not. A test should check that the turret parts read as hidden before they rise, and that the radar's rotation shows up after frames pass.